The "play a game whose stack stands at the top until it ends" setup is copied word for word into several test classes. These are the statistics tests and the game-over test. Each copy sets the score in state, builds the board, starts play and waits 4.5 s. The setup should live in one shared place, so that every test drives a finished game the same way.

In StatisticsTests, FinishAGame puts the score in PhoneApplicationService.Current.State under StateKeys.Points. It then calls Phone.Board with eleven empty rows and a last row of "0", calls Phone.Play, and waits 4500 ms before Host.Back. ReachingTheTopEndsTheGameSavesTheStatisticsAndStartsANewOne repeats the same four steps twice, with scores 10 and 4. If the board shape or the timing ever changes, every copy has to be found and edited. I'll move the sequence into a helper next to Board in the Phone test class. It takes the score and returns the MainPage from Play, because the game-over test needs the page to check the CellCanvas transform.

FinishAGame then becomes the helper call followed by Host.Back. Its comment no longer needs to explain the board trick, since the helper's comment does that. StatisticsTests will stop touching PhoneApplicationService directly, so the Microsoft.Phone.Shell using can go. Nothing new needs testing. The existing assertions on the score messages and on the saved Statistics tuple have to pass unchanged, and that shows the helper behaves like the copies it replaces.